When a bonus game asks the host to show its help page, the test suite checks nothing about what happens. The page should appear in the lobby, the game should stay paused while it is open, and closing the page with its close button should remove it and let the game carry on. If this breaks, a player can get stuck behind the popup, or the game can stall. That behaviour needs a regression test that drives the full path through the event bus and the lobby view, using help-page content supplied by the test.

BonusGameTests starts a GameServerStandIn, points the app at it through GAME_SETTING_server_base_url, starts TestApp, and resolves a session scope. It then records bus events and checks balance effects. Nothing exercises the "ShowBonusGamePopup" request on the "BRITEVEX.BonusGame" channel. That request carries a WaitActionAndData that wraps a BonusGamePopupInfo and a WaitAction. Because nothing covers it, the contract "hold the game until the popup is closed" has no test.

Showing the help page probably depends on content files on disk. Those files probably sit under a help page path built from the module and variant: WheelGameModule/LucyCasinoMacau/helpPage/game, with a scene_infoBtn@.object file. I will not depend on whatever content happens to exist on the machine. Instead I create a unique temporary directory per test instance under Path.GetTempPath with a Guid suffix. I write an empty object file at that path and set GAME_SETTING_content_root to the directory before TestApp.Start, so the app reads its settings with that root. I still need to check that an empty file is enough for the popup to build. It probably is, if the popup only checks that the file exists. Setting the variable through the environment matches how the server URL is already passed in, so I follow that pattern rather than adding a new way to configure settings.

The test publishes on the app host thread, just as the controllers run there. It waits until a RulesInfoPopup appears in the lobby view and asserts that wait.Skip is still false, meaning the game is held. It then finds the ButtonNode named "btn_close" by breadth-first search and taps it. It waits for wait.Skip to become true and asserts that no RulesInfoPopup remains. A small Lobby() helper gets the root ContainerNode from IObservableViewContext. Every view query goes through _app.Host.Run so it never touches the scene from the test thread.

For cleanup, Dispose clears GAME_SETTING_content_root alongside the server URL so later tests in the "App" collection do not inherit it. It also deletes the temporary tree recursively. The delete swallows IOException, because a leftover temp folder should not fail the run. The variable is cleared after the app is disposed, in the same order the existing cleanup uses.

The test pins down three things: the popup appears for a help_page request, the game is not released while the popup is open, and closing the popup both releases the game and removes the popup. If any of these fails, the polling waits or the assertions fail rather than passing in the wrong state.